Several identifiers in the stream viewer are misspelled or oddly cased. Examples are a local named pAprotected, "Paramter" in a presenter method name, and "Highligted" in the marking helpers. They make the code harder to read and search. Rename them to correct, consistently cased spelling without changing behaviour.

In this file, the grid-row builder computes a local flag. It is "X" when the stream item has exactly one PA entry and that entry is enabled, and an empty string otherwise. The flag goes into the last column of the first row. The local is called pAprotected, and the mixed casing reads like a typo. I'll rename it to paProtected, following normal camelCase. The condition, the "X" value and the column order (name, value, offset, length, protected) all stay exactly as they are. It is a purely local rename, so nothing outside this method depends on it.

I'm doing this as part of a wider spelling cleanup. GetParamterItemInfoList becomes GetParameterItemInfoList, together with its caller in the tree code. IsHighligtedDark and IsHighligtedLight get corrected along with their call sites in the draw handler, and selectedConfigStreamfEItems becomes selectedConfigStreamFeInfo. Because the presenter method is public and static, I should search the project for any other callers. No new test is needed. A successful build, plus any existing grid tests still passing, confirms the behaviour is unchanged.